Exporting a drawing to XPS can leave the output file locked. If writing the pages throws partway through, or the preview dialog throws or is interrupted, the XPS document is never closed. The file handle stays open, so the caller cannot delete the partial file or reopen it. Separately, cancelling the export through the progress reporter can still count as success, which leaves a truncated document that is treated as valid and previewed. The file should always be released, whatever the outcome, and a cancelled export should be reported as failed.

Right now the save path opens an XpsDocument for writing, creates a writer and a visuals collator, and starts a batch on the UI thread through DispatcherWrapper. It then writes the drawing pages and, only if that works, the legend pages. EndBatchWrite runs only on success. The comment says the document is closed on both paths, but document.Close() is a plain statement at the end. It runs only when nothing before it throws. An exception from GetDrawingItemsPaginator, GetDrawingLegendPaginator, WriteAllPages or the dispatcher calls skips it and leaves the write handle open. The comment notes that the caller deletes the file on failure, so an open handle would break that deletion, and would also break reopening the file read-only for preview.

The preview path has the same weakness. It builds an XpsDocument with FileAccess.Read, immediately calls GetFixedDocumentSequence on that unnamed object, and never closes the document at all. That holds a read handle on the file for the rest of the process or until finalization, even when the dialog closes normally.

The fix I want is to put each document's lifetime in try/finally. In the save method the XpsDocument is created first, and everything after it goes in a try: writer creation, collator setup, pagination, both WriteAllPages calls, EndBatchWrite and the return. The finally calls document.Close(), and I'll update the comment to say the document is closed on all paths. In the preview method I'll keep the document in a local and close it in a finally after awaiting ShowDialog. That way the document stays open while the popup shows the fixed document sequence, and is released once the dialog returns or throws. I'm using try/finally with Close() rather than a using block. That keeps the existing Close() call and its comment, and makes the close point obvious next to the await. A using statement would work too, but closing explicitly matches how the code already reads.

On cancellation, WriteAllPages returns notEndOfDocumentReached. Its comment says this is true only when the loop stopped on a null page while NextPage still returned true. If the loop also exits when ProgressReporter reports cancellation, it can return true for a partial document. Then EndBatchWrite would run, the legends would be written and the file would be previewed. Adding "&& !this.ProgressReporter.IsCancellationRequested" to the return value makes a cancelled run report false. That skips the legend pass and EndBatchWrite, so the caller deletes the file. I'll extend the comment to mention cancellation. I should still check how the loop itself reacts to cancellation, but the extra check in the return value is correct either way.

Edge cases to consider. If collator creation throws, collator stays null, but the finally only touches document, so that's fine. If EndBatchWrite is skipped and Close() is then called on a document whose batch never ended, that is already what happens today on the failure path, so nothing new there. If ShowDialog throws, the read document is now closed before the exception propagates.

Tests should check these cases. After WriteAllPages throws, the output file can be deleted or reopened. After a cancelled export, the save returns false and the file is removed. After the preview dialog closes, the file is no longer locked. A normal run should still produce a document containing both the drawing pages and the legend pages.